The byte/hex conversion helpers have numbered names (ArrToStr1, ArrToStr2, HexStringToBinary1). Callers reading serial or Modbus data can't tell which helper turns an array into hex text, which formats a single byte, or which parses spaced hex pairs. Give them descriptive names so call sites read clearly.

Today ArrToStr1 takes a byte array and builds hex text, and the form code relies on it producing things like "01 03 " for display and for feeding HexStringToASCII. ArrToStr2 does the same for one byte; it runs a one-pass loop, and its result becomes the low half of "00 05" for the Modbus address. HexStringToBinary1 strips spaces and reads every two characters as a byte. The numeric suffixes say nothing about these differences, and both string helpers carry the same summary, "数组转字符串". I'm renaming them ArrToHexStr, ByteToHexStr and HexPairsToBinary. I'm not merging or rewriting them, so behaviour stays unchanged, including the odd trailing character the parser comment mentions.

Every caller must move to the new names: the response-parsing path, the AI project and float slicing, Readdata (including its comment), and the address search. Other callers probably exist and need a project-wide search. A build should catch any missed call, and a small test should pin each helper's output, such as {0x01, 0x03} giving "01 03 ".